Under Mono, once an application-error exception formats its parameter message, the program can no longer read its own app settings, for example ConfigurationManager.AppSettings["ConnStr"]. The cause is the HTML encoding in the error-message builder. Building an error message must not change how the process reads its configuration, so later database calls and settings lookups still work.

GetAppErrMsgFromParams builds the apperr XML fragment. It HTML-encodes each name/value pair in the list, then the "inner" tag and the exception text, all through System.Web's HttpUtility. Under Mono, touching HttpUtility switches the process over to web configuration. After that, the program's own appSettings are no longer readable. So a harmless error message breaks settings lookups for the rest of the run. Plain HTML encoding needs nothing from System.Web, so I'll use System.Net.WebUtility.HtmlEncode. It encodes the same characters we rely on, such as turning "a<b" into an escaped form. Swapping the using keeps the call sites almost the same, and I'll add a doc comment so nobody switches back.

The existing exception test already checks that NativeErrorDescription reads back "a<b" and that SCID and the error code come through. It should also assert, right after building the message, that ConfigurationManager.AppSettings["ConnStr"] is still not null. I'll check whether anything else in the assembly still touches HttpUtility, because one leftover call would cause the same problem.